When a user edits a symbol's records and then moves to another symbol without saving, those edits are lost. Saving copies the moved-away-from symbol as stored. The editor should keep the pending edits for every symbol the user has touched, write them all on save, and forget them once the working copy is replaced on reload.

Today CopySymbols treats only symbol f as edited: it writes the b, c, e arrays for that index and copies every other symbol as stored. Edits to a symbol the user has left are therefore dropped on save. The plan is to keep a per-symbol store of edited records, keyed by symbol name, on the object that a stands for, as EditedSymbols. CopySymbols looks up each symbol's name through SourceGdx.SymbolInfo and writes any kept records it finds. The currently shown symbol still wins when its records have been read, which is the case when e is not null. Keying by name rather than index probably holds up better if numbering ever shifts, though ascending order keeps the numbering equal here. The code that stores entries when leaving a symbol still needs checking.

In this file, the Yes branch of the reload dialog disposes the old holder and then deletes and overwrites the working copy. The kept edits belong to that stale copy, so EditedSymbols has to be cleared there. If it is not cleared, the next save would write old records into the fresh file. A test should pin down three things. Edits to two symbols both survive a save. The shown symbol's live edits take priority. After this reload, nothing old is written back.